The "Assign Load to Node" component no longer fits the rest of the load tools. The load-case and analysis-case components, and the distributed-line-load component, now pass around a new load-case object and a new load/element relation with a different shape. The point-load component still expects the old load-case type. Fed a load case from the updated load-case component, it reports "Load Case is not defined" and produces nothing.

It should accept these load cases and structural-node inputs and assign the point load. When its data is cleared, it should still withdraw each node it registered.

Today SolveInstance casts input 0 to StructLoadCase with "as". It reads input 2 as a GH_Structure and builds a NodeLoadAssignment from the load case, the load point and the structure item, keeping each one in mLoads. ClearData walks mLoads. For each entry it looks up the node set in mLoadCase.mLoads by mLoadDim and removes mNode, skipping any dimension that has no set yet.

The load-case component now emits a LoadCaseExport and stores it in ExportableAnalysisCase.Loads. So the cast here yields null, and the component stops with the error message, even though the user wired things correctly. The node input also needs to be read as the node wrapper, GH_StructNode, not the generic structure goo.

I will move this component onto LoadCaseExport and the per-node relation type, LoadNodeRelation. The distributed-line component already follows this model: it casts to LoadCaseExport, builds a BeamUdlRelation, and undoes it on clear through Aggregate.BeamLoads keyed by Target, removing Member. I could convert the new load case back into the old type inside this component, but that would keep two parallel registries alive. Clearing would then have to know which one it wrote to. Matching the line component keeps one registry and one undo pattern.

ClearData will use Aggregate.NodeLoads, Target and Member in the same way. The HashSet of StructNode and the TryGetValue guard stay as they are, so a dimension that was never created is still skipped. Removing an absent node is still harmless. The relation's constructor probably registers the node with the load case, as the line reference does, and I need to confirm that.

Tests should cover four things. A load case from the load-case component is accepted and produces output. After a solve, the node appears in the case's node-load set for that dimension. ClearData removes it again. A non-load-case input still raises "Load Case is not defined".